The device details screen's header doesn't say which icon each icon row should draw. The battery and signal rows carry a label, a format method and a column, but no icon name, so the cell that draws icons has nothing to go on. Gateways should also show their network/cloud status in the header, and loggers should show their alarm state. The "last connected" row should update when the device's clock reading changes, the way other rows follow their properties. The layout's summary comment should be updated to match.

The page builds its layout as lists of row dictionaries. Each row has a Type, a display-name key, a name, the device properties it watches, and optional extras such as FormatValueMethod, Icon, Column, FontAttribute and InfoType. The header holds serial number, model number and status as StaticInfo rows, then two IconInfo rows, battery in column 0 and signal in column 1. Neither IconInfo row has an Icon entry, even though KeyValueInfo rows like firmware version already use the "Icon" key. IconInfoViewCell therefore has no name to choose its drawing from. It probably falls back to something generic or infers the icon from DisplayName, and I'd rather not depend on that.

My fix is to make the icon explicit, using the same key the other rows already use. I'll add "Icon" with the value Battery to the battery row and BleSignal to the signal row. I considered mapping icons from the row's name ("Battery", "Signal") inside the cell, but that ties display names to drawings. It would also break the first time two rows share a name or one is renamed. A named Icon value keeps the layout the only place that says what appears.

The same approach lets me add the rows that are missing by type. Inside the isGateway branch, I'll add an IconInfo row named NetworkStatus, formatted by FormatGatewayCloudInfo, with Icon NetworkStatus, in column 1. In the logger branch, I'll add an Alarm row formatted by FormatDeviceAlarm, with Icon Alarm, also in column 1. Both watch no property (None), like the signal row. I'm adding them with header.Add, so they come after the shared battery and signal rows and before the gateway's other header additions. Their order among the other header rows matters only to however the cell groups IconInfo rows by Column. Both new rows share column 1 with the signal row, and I still need to check how the header lays out several IconInfo rows in one column. FormatGatewayCloudInfo and FormatDeviceAlarm have to exist on whatever the view model resolves FormatValueMethod against. The cell also has to know the names Battery, BleSignal, Alarm and NetworkStatus, so I need to look at IconInfoViewCell and the formatter class.

The last-connected row now watches PropertyNames.DeviceTime instead of None. Without a watched property, the row's view model has no reason to re-run FormatLastConnectedTime after a connection, so the value is probably only computed once. DeviceTime changes on each connect, so watching it should refresh the row. I need to confirm DeviceTime is the property that moves, and that FormatLastConnectedTime reads something DeviceTime-driven rather than a separate timestamp.

I'll extend the summary comment so it lists Column among the row settings and names the four icons IconInfoViewCell draws. That way the set of valid Icon values is written down where rows are defined.

Tests should check the header row lists for both device kinds. A gateway should get battery, signal and network status IconInfo rows with the expected Icon values and columns, plus no alarm row. A logger should get the alarm row and no network status row. The last-connected row should list DeviceTime among its properties. If the RunningApp harness can open the details page for a mock BLE device, a check that the icon cells render without falling back would also help.